Some names in the networking code describe the wrong thing or describe nothing. The terrain height-edit method keeps its height patch in a variable called `local2`. The `ItemSlot` serializer methods are called `WriteWorldObjectData` and `ReadWorldObjectData`, although they write and read item slots. Rename them so they say what they do, and the code stays easy to read and hard to misuse.

The terrain method clamps the brush square against the heightmap resolution. It reads a `side`×`side` block from `tData.GetHeights(xStart, zStart, side, side)`, adds ±0.1 divided by `tData.size.y` to every sample depending on `opId`, clamps each value to 0..1, writes the block back with `SetHeights` and returns it. The block is held in `local2`, a name that tells the reader nothing. I'll call it `patch`. It is a purely local rename with no change in behaviour, so the bounds, the delta and the clamping stay exactly as they are.

Alongside it, `ItemSlotDataSerializers` reuses the `WorldObjectData` method names. That is confusing, and if Mirror resolves serializers by type rather than by name it is still easy to call the wrong one by accident. Renaming them to `WriteItemSlot` and `ReadItemSlot` means every call site has to change, including the round-trip test. That test should still prove that a `Float2DArray`, then an `ItemSlot` (the carrot item with amount 4), then `WorldObjectData` all read back in order from one writer. I should also check that nothing else calls the old `ItemSlot` names.